The indicator library and command state enums use overlapping, inconsistent names (Installed, Published, Synced, Created, Finished, Failed) across layers. They should use one consistent set in the data layer. A library that a mapped DTO reports as present should end up in the same state the sync logic treats as live.

The mapping profile builds an indicator library entity from a DTO. It ignores the Id, IndicatorId, Indicator and DownloadDate members and forces State to IndicatorLibraryState.Installed. Elsewhere, the sync service writes the "present on the indicator" state as Published. The command-status translation produces Synced. So one real-world condition is written three different ways. With the data-layer states being consolidated, the meaning "present and live" becomes Active, and this mapping has to produce that value too. Otherwise, entities created through the mapper would never match the sync service's checks, which compare State against Active.

The same enum name probably also exists in RalvoRix.Dto, which this file imports. So I'm adding a using alias that pins IndicatorLibraryState to RalvoRix.Db.Data and avoids ambiguity, as the controllers do. Any remaining references to the old names elsewhere still need a look. A test should map a DTO and assert State equals Active and that the ignored members stay default.